The data-access class for the almetra_cms_example table names its local SQL text variables inconsistently: one method uses SQlsql, the others sqlsql, while the raw-SQL overloads in the same class take a parameter called strsql. Several parameter values are also wrapped in redundant (object) casts before the null fallback to an empty string. This makes the class harder to read and to search. I want one naming convention and no needless casts across the insert, select, update and delete methods. Behaviour must not change: the same SQL text, and nulls still stored as empty strings.

Each method in this class builds a SQL string in a local variable and hands it to a SqlCommand or to SQLHelper.ExecNonQuery or SQLHelper.DataAdapter. The object-based insert_template calls that local SQlsql, with an odd mixed case. The string-based insert, both select methods, get_template, both update methods, the bh-based delete and del_template call it sqlsql. Meanwhile update_template(string strsql) and delete_template(string strsql, string type) already use strsql for a SQL string. So the class has three spellings for the same idea, and I want to settle on strsql everywhere.

The second issue is the (object) casts in expressions like (object)template.example ?? "". AddWithValue takes an object, and the SqlParameter(string, object) constructor is the one these calls bind to, so the cast adds nothing at the call site. The values involved (example, name, place, bh and the string template argument in the update method) are probably all strings, since a plain string ?? "" only compiles when the left side converts to string or "" converts to the left side's type. That means dropping the cast leaves the same runtime value: a null still becomes an empty string, not DBNull, and a non-null string passes through unchanged. If any of these turns out to be a type that neither converts to string nor accepts "", the compiler rejects the expression, so I find out immediately and not at runtime.

I could go further and push the hand-built SqlConnection methods onto SQLHelper, or add using blocks, since several of them close the connection only on the happy path. That is a real behaviour change, though, and it deserves its own review. Here I keep the change purely mechanical: rename the locals, drop the casts, and leave every SQL literal, parameter name and call sequence exactly as they are. That includes the difference between "delete almetra_cms_example" in the bh-based method and "delete from almetra_cms_example" in del_template, both of which T-SQL accepts.

There is one naming hazard. A local called strsql cannot share a scope with a parameter of the same name. The two overloads that already take strsql are separate methods, so they are fine. I still need to check the signatures of the methods whose headers sit outside the lines I am editing, in particular the one that wraps the bh-based delete and the two select methods. If any of them has a strsql parameter, the rename fails to compile, and I have to choose differently there.

The typing question also needs a quick check on template.bh and the bh parameters. The update, delete and get paths that pass template.bh or bh without a fallback are untouched. Where bh ?? "" appears, bh must be a type that converts to string or that "" converts to for the cast-free form to compile. A successful build settles that. No other file refers to these locals, so nothing outside this class has to change.

For tests, I want to confirm that behaviour is identical. Inserting through either insert_template overload with null name or place should store empty strings, not fail or write NULL. Updating with a null template value should likewise write an empty string. The select-by-bh and get_template paths should return the same row as before, and del_template should still remove exactly the row matching bh. A build with no new warnings, plus a round trip of insert, get, update and delete against a test table, covers everything this touches.